Validation issues carry an InvariantMessage meant to hold a culture-neutral copy of the text for logs and matching, alongside the localized Message. Today that copy is not reliably neutral. When the thread's UI culture has a translation, InvariantMessage comes back in that language, and it can even differ from the language chosen for Message. Anything that logs, compares or groups issues by InvariantMessage then sees different text for the same issue depending on the caller's locale. InvariantMessage should always hold the neutral-resource text, in every validation class across the shared and plugin projects.

Each factory method that builds a validation issue fills Message in the language selected through the generated resource class's Culture property. It then checks Culture.IsInvariantUICulture(). If that culture is not invariant, it sets InvariantMessage from ResourceManager.GetString(key) with no culture argument. The comment above the first of these lookups already points at the gap: the lookup does not follow the Culture property tested just above it, so the two lookups can use different cultures. With no culture passed, ResourceManager resolves against the thread's current UI culture. So the "invariant" text is whatever that culture's satellite resources hold, falling back only when they lack the key.

The cause is one missing argument, repeated in every method. The guard is sound: it skips the second lookup when the selected culture is already invariant. But the lookup inside the guard never asks for the invariant culture. A service whose UI culture is, say, German produces German InvariantMessage values. A log pipeline that keys on that field then splits one issue into several strings.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString at every one of these sites. Two other routes come to mind and I am rejecting both. I could temporarily switch the Culture property or the thread's CurrentUICulture to invariant and read the generated string property. Culture is static and shared, though, so that would race with other threads building messages. It would also need careful restore logic around every call. I could also use the generated accessor after setting Culture, but that has the same shared-state problem. Passing the culture explicitly is local, needs no state and keeps each method self-contained. I will write the fully qualified name, matching how the plugin files already use global:: qualified names, so no using directive is needed.

On edge cases, GetString with an explicit culture still returns null for a key that is absent from every resource set on the fallback chain. The existing comments about null being stored rather than an exception thrown stay true, since no Format call wraps these lookups. With the invariant culture the chain is short: it goes straight to the neutral resources. A key that exists only in a satellite assembly would now yield null where it used to yield translated text. That is acceptable, because such a key has no neutral text to report. When Culture is invariant, the guard still skips the assignment and InvariantMessage stays unset, which is unchanged. The comment above the first lookup describes the old mismatch and probably needs rewording once the culture is explicit.

The same pattern lives in several files: the shared validation class and at least three plugin validation classes, using result, issue and entity as local names. It probably exists in more generated validation files too, and every site has to change together. Otherwise InvariantMessage stays inconsistent between issue types. If these classes come from a template, the template needs the same edit, or the next regeneration will undo the fix. That still needs a look.

A test should set the resource class's Culture to a translated culture, and the thread's CurrentUICulture to a different translated culture. It should then build an issue and assert that InvariantMessage equals the neutral resource string, matching neither translation. A second case sets Culture to invariant and asserts that InvariantMessage is left unset. One per project is enough to pin the behaviour.